The Lantek integration form has its own connection routine. On every attempt it writes the typed server, database, user, password and material code into the settings file, then opens a SQL connection built from those text boxes. It also sets the status label and shows a raw exception dump when the attempt fails. This logic does not belong in the import form. Connection handling and stored settings should be kept out of this screen. The nest-record import should still run only against an open connection, and the form should keep building without the routine.

Today `LantekBaglan` does several jobs at once. It first writes the section `DisProgramsqlLantek` (keys `ad`, `veritaban`, `kulad`, `sifre`, `stokkodu`), each value encrypted through `cr`, inside a try/catch that silently swallows any failure. It then builds a connection string from the raw text-box values, with `Connect Timeout=15`, and assigns it to the field `baglanti`. It opens the connection and either marks `labelControlBaglantiDurumu` green and returns true, or marks it red, shows `err.ToString()` through `FormMesaj` and returns false. So every connect attempt rewrites the stored values, even when the attempt fails, and settings persistence is tangled with connection setup inside a form whose real job is importing nests.

I am taking the method out rather than splitting it into a "save settings" part and a "connect" part inside the same form. Either half would leave the form owning settings and connection state, which is the thing I want gone. Settings handling is probably better placed in a dedicated settings screen, but the Lantek section would need its own fields there, and that still needs a look.

The risk lies in the callers. The doc comment on the import method says it requires `baglanti` to be open, and until now this routine was what opened it. I have to find every call to `LantekBaglan`, most likely a connect button handler and possibly the import path, and remove or rewire each one. Otherwise the build breaks, or the import runs against a null or closed `baglanti`. A test should pin down two things. Starting an import without an open connection must fail clearly rather than with a null reference. And nothing in this form should write to the `DisProgramsqlLantek` section anymore.